This translator's BusinessToService method names its string locals for the change-user and create-user values only by number, as str1 and str2. That makes it hard to see which audit field each one feeds, and it makes this method read differently from its sibling translators, which are getting the same readability cleanup. The names should say what each value is. The translated output must stay exactly as it is.

Each user field is translated the same way. The method reads value.ChangeUser or value.CreateUser into the Guid? local changeUser. If there is no value, it assigns null to a string local. Otherwise it reads the property again and calls ToString. The result goes into type.ChangeUser or type.CreateUser. The locals are str1 and str2, and the only thing that tells them apart is the order they appear in. I plan to rename them changeUserText and createUserText. The other translators in this folder that already have a create-user string local are moving to createUserText too.

The other translators also rename the reused nullable and Guid? locals. I am leaving that alone here. The comments in this method refer to nullable and changeUser being reused, so renaming those locals would also mean rewriting the comments. That larger change can come later.

Behaviour has to stay the same. A missing user still becomes null, not an empty string or a zero-Guid string. A present user still uses Guid's default string form. A test should cover both user fields with a value and without one.